The result-file readers in this codec name every parsed row `str`, `str1`, `str2` and `str3`, even though each one is an array of numbers and not a string. The multi-line records make this worse: `str1` is really the second line of a group, so it is easy to pass the wrong line to a loader or misread which line the phase and wall numbers come from. I want these row variables to have names that say what they hold and where they sit in a record. Parsing behaviour and results must not change at all.

Every reader in this part of the codec loops over a stream, calls `GetNextArrayFromStreamReader` to get a `double[]`, pulls the phase from index 0 and the wall (écran) from index 1, then most hand the array to an extension method such as `Getok062LineToResultat`, `Setok021LineToResultat` or `GetResultatAncrageFromok015Line`. The local that holds the array is always called `str`, a leftover name that implies text. For the ok061 reader the pair is `str` and `str1`. For the ok081 and ok071 readers the group of four is `str`, `str1`, `str2`, `str3`.

That numbering is what actually hurts. In the ok071 reader the first line supplies only the phase and wall numbers, and the loader is called on `str1` with `str2` and `str3`. Reading that, you have to work out that `str1` is the second physical line and not the first. A reviewer can easily take it for a mistake or "fix" it wrongly. Nothing is broken today, but the names work against anyone maintaining the two-line and four-line layouts.

The fix I am going with is a local rename only. For single-row readers the array becomes `ligne`, which fits the French already used around it (`ecran`, `phase`, `LignesResultats`). For grouped records I use `ligne1` through `ligne4`, numbered from one so the name matches the line's position in the group. The ok071 call then reads as `ligne2.Setok071LineToResultat(ligne3, ligne4, ...)`, which plainly says the first line is skipped. I considered a small record type wrapping each group, or renaming the extension methods. Both would touch other files and change signatures for no real gain. A local rename keeps the change inside this file.

One place needs care. In the Miverix verification reader a local `LigneVerifBilanMiverix ligne` already exists, built with `new()` and filled through `ChargeResultatsELUKRZ`. Reusing `ligne` for the array there would not compile, and renaming that object would blur it with the other readers. So in that block only, the array becomes `valeurs`. I also check every other block for an existing `ligne` local before renaming.

Behaviour has to stay identical. The read order inside grouped records must not move: the ok061 pair is still read and the ok081 and ok071 groups of four are still all read before the phase filter, so groups stay aligned. The guards stay the same: `Length > 2` in the first reader and `< 22` in the Miverix reader. In the ELS reader the long list of fixed indices passed to `LigneResultatsELS` must map one for one, including `ligne[26]` and the `Convert.ToInt32` on indices 9 and 10. The comments saying columns 2, 3, 24 and 25 are unread still hold. I also need to check the rest of the file for any other `str` locals of the same kind so the naming is consistent, since other readers probably follow the same pattern.

Since these are local names only, existing tests that parse sample result files should pass without change. That run is the main check. If coverage is thin, a test worth adding feeds a small ok071 group of four lines and asserts that the `ResultatsELUMEL` entry is filled from the second to fourth lines, with phase and wall taken from the first. A matching test for the ok061 pair would pin the alignment the comments describe.